The image-frame drawing code in the OpenGL graphics layer is cluttered with redundant null assignments. Locals are set to null again right after being declared that way, or before their first real use. The code should be tidied so it reads clearly, with rendering behaviour unchanged.

In the border-drawing method, paths and additionalPaths are declared with null initializers and then reset to null just before CreatePathsInternal fills them. Setting them to null again just before that call gains nothing. In the light-effect and shadow methods, texture is declared and then set to null a few lines later, before any real assignment. The method that builds corner textures has the same noise for texture and bitmap. None of these assignments changes behaviour. Passing by ref only needs the variable to be definitely assigned, and the declarations already take care of that.

I am removing only the redundant assignments and keeping the declarations, so definite assignment still holds. For texture in the light-effect and shadow methods, I still need to check that every path assigns it before it is read. If one does not, the compiler will say so. The early return when m_Border.CanRender() is false stays as it is. A rendering smoke test of frames with border, light effect and shadow should give the same output as before.